The impression source on a LogIAPSaleImpressionRequest does not arrive correctly on the reading side. The builder writes the source enum as a 4-byte int, but the field is probably declared as a byte-sized enum in the schema, so readers expecting one byte can misread it. The writer should store the source at field 1 in the width the schema defines, so logged sale impressions carry the right source.

Right now AddSource casts the IAPSaleImpressionSource to int and calls builder.AddInt at field id 1 with a default of 0. The generated accessor that reads Source probably reads a single byte (sbyte or byte) at that vtable slot, which matches an enum with a ubyte base type in the schema. That still needs a look before I change anything. If it does, the 4-byte write is wrong. The table alignment and layout are computed for an int, and the reader only looks at the low byte of whatever is stored. On a little-endian buffer this happens to work for small values, which is likely why it went unnoticed. It is still a mismatch and it wastes space.

The fix is to write it as builder.AddByte(1, (byte)source, 0). The default stays 0, so a source equal to NONE (probably 0) is still skipped and reads back as the reader's default. I am also updating the summary comment and the comment in the Create helper, which mention AddInt and a 4-byte int. The cast to byte would truncate any enum value above 255. That is fine only if the enum's base type really is a byte, so I need to confirm that. A test should build a request with a non-NONE source, read it back through the accessor, and check both the value and that NONE round-trips to the default.